Several test classes in the KBN.Tests suite each carry their own private copy of the same small helper. It walks the engine host's draw list and reports whether any drawn control's text exactly equals a given string. The copies are identical in the items/gamble/wheel tests, the museum and events tests, the chat tests, and the map, march and mail tests. Any fix or tweak to this check would have to be made in every copy. The suite should have one shared exact-text check that all these tests use, with no change to what the assertions verify.

Today this test class has a private static `Shows(string text)`. It loops over `EngineHost.DrawList` and returns true as soon as a `DrawnControl`'s `text` equals the argument with `==`, otherwise false. The inventory test, the gamble test and the wheel-game test all assert through it. They check labels like "Jackpot Key", "Owned: 3", "Jackpot Keys: 2", and the formatted `WheelGame.LabelTokenAmount` string. The museum/events file, the chat file and the map/march/mail file each declare a byte-for-byte identical private method. Nothing is broken. The problem is the duplication: four copies of one check that must stay in step, and each new test class is tempted to paste a fifth.

The natural home is `StartTests`. The tests already call `StartTests.Play(server.Url, …)` to launch the player, so it already serves as the shared helper class for these suites, and all the classes sit in the `KBN.Tests` namespace. I'll move `Shows` there as a static method visible to the other test classes. Then every call site in this file becomes `StartTests.Shows(...)`, and the same applies in the other three files. I considered a common base class for the test classes. That would change their declarations and their constructor wiring with `output`, just to share one stateless function. A static helper next to `Play` is smaller and matches how the suite is already organised.

The semantics have to move over unchanged. It must stay an exact, whole-string comparison, not a contains check. Several assertions depend on that precision. "Owned: 3" must not match "Owned: 30". The museum's "<color=white>6</color>/5" markup must match literally. "Jackpot Key" must not be satisfied by "Jackpot Keys: 3". Because the comparison is string `==`, a control whose `text` is null simply fails to match rather than throwing, and the shared version should keep that behaviour.

I'm deliberately leaving some code where it is. The chat file also has a private `ShowsPart` substring check, and only that file uses it, so I'll leave it in place rather than widen the change. In this file, the gamble and wheel tests scan `EngineHost.DrawList` inline to find which prize was won. Those loops extract a value rather than answer yes or no, so they stay as they are.

Besides this file, the other three test classes lose their private copies and switch to the shared call, and `StartTests` gains the method. Any class I miss will still compile, since a private method shadows nothing, but it would keep a stale duplicate. So I should search the test project for other private `Shows` declarations and remove those too.

No new test is needed. The existing assertions are the check. The inventory flow, gamble play, wheel draw, museum claim, event board, chat, map, march and mail tests should all pass exactly as before. The assertions that tell near-identical labels apart, such as the owned counts before and after use and the key counts before and after a play, confirm that exact matching survived the move.